Queries run through this class (the ones that return nothing, a DataTable, a string, an int, a double or a bool) leave no trace in the pelraVikAudit table. Every statement, whether it succeeds or fails, should be recorded with its outcome message, the SQL text and the executing user, so that what ran against the database and what failed can be traced afterwards.

Each of the six query methods opens a connection, runs Syntax and closes the connection in what is probably a finally block, if it is still open. The audit writer pelraVikAudit_Eintrag_ausführen already exists and trims the table to the configured limit plus one row, but nothing calls it, so nothing is recorded. I put the call into that same finally, after the close, in all six methods. That covers the success path and the failure path at once, and the entry is written before an exception reaches the caller. Catching and rethrowing in each method would do the same with more code. The message passed is the local that holds "Erfolgreich ausgeführt" or the exception text; its name, ausführenderUserName, is unclear. The user is AusführenderUserName. An earlier test checked that a failed audit write does not reach the caller, so an audit problem should not hide the real result or exception.

Each audit entry opens the configured database. So the test helper Datenbank must keep config.xml pointing at master while it drops and recreates the target database, and only then switch the config to that database. Otherwise a failed open of a missing database would block the connection pool. The test should fix the exact Meldung, SQLSyntax and Benutzername values, in ID order, for one good statement and one failing statement. It should also check that the table is trimmed to limit plus one rows once the limit is 3.